The ball controller class, C_Ball, is hard to read because many of its locals and one field have throwaway names. There are several variables called `temp`, plus `temp2`, `tempList`, `tempBall`, `check`, `check2`, `ran`-style names and `instance`. The field name `verticalhWaitTime` also contains a typo. In some methods a local `ballList` hides the class field of the same name. I want every one of these renamed so the name says what the value holds. Gameplay must behave exactly as it does now. The goal is that anyone changing spawning, explosions or the dead-line check can follow the logic without re-deriving what each variable means.

C_Ball builds the starting grid, runs the rainbow, splash and vertical explosions, spawns new balls after a push-down, and checks for game over. Almost every method uses locals named `temp`, sometimes several times in one method. In CheckDead, for example, `temp` first holds the highest ball including items and is then reassigned to the highest ball without items. ExplodeVertical and CheckDead each declare a local `ballList`, which hides the class-level `ballList` that Awake and CheckEdge use. InstantiateNewBall names its `Ball` local `instance`, which is easy to confuse with the singleton `instance` pattern used everywhere else in the file. The field `verticalhWaitTime` has a stray "h".

The cause is naming alone, so the fix is a pure rename with no control-flow change. Each new name comes from what the code does with the value:
- The bool grid in Awake records placed cells, so it becomes `occupied`.
- The list from `GetListTopOne` becomes `topRow`.
- The recursive same-colour neighbour list becomes `listSameColors`, and its count test becomes `hasMatch`.
- The splash/vertical ball found during ExplodeSplash becomes `chainBall`.
- In MakeMoreBall, `check` is the parity of `listBottom[0].Y` and becomes `evenRow`. `check2` is set when `countPushDown % 8 == 0` and becomes `addItem`. `tempBall` becomes `newBalls`.
- In CheckDead, `highestBall` fits both assignments, since both are results of `FindHighestBallPosition`.

I considered a more structural cleanup, such as splitting CheckDead's two uses of the same variable into separate locals. I rejected it for now. Keeping one reassigned variable preserves the exact flow, and a rename-only change is easy to review. The same goes for the `ran` index in MakeMoreBall. It is left as is because it is local and clear enough next to `newBalls`.

Shadowing needs care. Renaming the locals in ExplodeVertical and CheckDead to `rowBalls` removes the hiding of the field. In ExplodeVertical the loop variable becomes `rowBall`. I have to confirm that no line in those methods meant the field, and that after renaming every reference resolves to the same object as before. In RandomItems the int becomes `rand`. MakeMoreBall already has a `rand` local elsewhere, but that is a different method, so there is no clash. In the `ballList` loop near GetListUnHoldBallsAndUnHoldFromGridRecursive, the loop variable becomes `other` to contrast it with the `ball` parameter. `fallingBalls` is the copied list iterated while starting EffectFallingBall. Copying it first still protects against `ballList` being modified during iteration.

The field rename `verticalhWaitTime` to `verticalWaitTime` touches both uses in ExplodeSplash and ExplodeVertical. It is a private field, so other classes probably cannot reference it. I should still search the project, including any reflection or serialized references, to be certain. No other file should need edits. Every renamed item is a local or that private field, and the public method signatures stay unchanged.

Since behaviour must not change, the useful tests are regression checks, not new assertions:
- Initial grid generation still marks cells so no cell gets two balls.
- CollectRainbowExplodeList returns true only at two or more matches and adds no duplicates to `explodeList`.
- A splash next to another splash or a vertical ball still chains, with the same wait times.
- MakeMoreBall still places an item ball every eighth push-down.
- CheckDead still triggers game over when the highest ball is at or below the dead line, and still warns within the same range.

Compiling cleanly and playing through these cases should confirm the rename is faithful.